Workplace information is held in two parallel shapes. PlaceWorkData lives in SPO.DataClass, and a matching WorkPlaceData type sits in the model's section. Moving a value between them means copying each field by hand at every call site. Assigning one to the other should just work, including when the value is null.

PlaceWorkData in SPO.DataClass carries IsWorking, IsClaim, IsPublicService, Occupation, PublicService, ClaimJob and Job. Right now its class ends with a string-building helper that returns str. The model's section type, WorkPlaceData, carries the same fields. Nothing relates the two, so code that crosses the boundary has to copy every field manually, and that invites missed fields. I'll add implicit conversion operators in both directions inside PlaceWorkData. A user-defined conversion must be declared in one of the two types involved, and keeping both here puts the mapping in one place. I chose this over a mapper utility because the callers then need no changes. Null maps to null. Otherwise I build a fresh object with a member-wise copy. The copy is shallow, so reference-typed members like Job or ClaimJob are probably shared between the two objects.

This only compiles if WorkPlaceData is visible from this file and has settable properties with matching names and types. That still needs checking, along with whether the file needs a using directive. Existing manual copies elsewhere can then be simplified. A test should round-trip a fully populated object through both conversions and compare every field. It should also confirm that null converts to null both ways.